An online device that has no toggleable services crashes the app when its toggle state is read, because reading it throws instead of reporting off. It should read as off. Also, when a device goes online or offline, its toggle state should refresh along with the online indicator and the toggle colour.

The ToggleState getter first returns early in one case that is outside the lines I'm changing. Otherwise it reads ToggleableServices[0] and then applies a null-conditional to the result. That guard does nothing for an empty list, because the indexer throws before the null check runs. The existing comment already admits this. I'll switch to FirstOrDefault() so an empty collection gives null, the chain short-circuits, and the final comparison against true returns false. I prefer this to an explicit Count check because it keeps the single expression and matches the intent that "no services" reads off. The early-return branch above stays untouched.

Separately, when Entity.IsOnline changes, the handler raises IsOnline and ToggleStateColor but never ToggleState. Bindings to the state therefore go stale after a device comes online or drops off. I'll raise ToggleState there as well. The test should build a DeviceModel from a DeviceEntity with IsOnline set to true and no outlets, then assert that ToggleState is false rather than throwing.